When the POS uses a network printer but the cash drawer sits on its own port rather than being wired to the printer, opening the drawer does nothing. The drawer should open in that setup, so cashiers can take and give change without a workaround.

Right now the drawer-opening method takes the network-printer branch whenever PrintSetup.PrintType is PrintMode.ENetPrinter. Inside that branch it only acts if MoneyBox.IsConPrinter is set, so with a network printer and a drawer on a separate port the method does nothing, as the old comment itself admits. The fix is to enter that branch only when both conditions hold: network printer mode and a drawer wired to the printer. Every other case then falls through to the remaining path, which the comment says is Cashbox.Open for a drawer on its own port. I still need to check that the fall-through path handles a network-printer configuration cleanly.

The inner IsConPrinter check becomes redundant. I leave it in to keep the change small. I rewrite the comment to describe both routes.

Tests should cover three cases. Network printer with a printer-wired drawer still opens through the printer. Network printer with a standalone drawer now reaches the port-based open. Non-network print modes behave as they did before.